Drawing code across the form classes is full of redundant explicit casts, such as (long) on int arguments passed to value-drawing and localisation helpers. They add noise and make the rendering code harder to read. The wanted outcome is cleaner call sites with identical behaviour.

In this form, the shaking value display passes workI_[50] to Draw_plusValue wrapped in a (long) cast. The round-counter label passes i + 1 to MyFormBase.LT with the same cast. Both operands are ints. The same pattern shows up elsewhere as (float) around coordinates to DrawString and DrawImage, and (string)null or (int[])null passed to ExecEvent and ExecuteScript. I want to drop the casts and let the compiler pick the overload.

The risk is overload resolution. Removing (long) only preserves behaviour if Draw_plusValue and LT still bind to an overload that accepts the value the same way. If an int overload exists and formats differently, output could change. I need to check those signatures, since I can't assume them. A bare null is only fine where the call stays unambiguous. A build plus a visual check of the shaken value and the "<0>回目" labels should pin down that nothing renders differently.